The network tests are flaky. On a busy machine the server answers more slowly than the test helpers wait, so tests time out. A closed client socket's late receive error can also tear down the next connection. Tests should pass reliably under load, and reconnects should survive.

Right now RunUntil in the test helper, and the copy in NetworkTests, pumps Engine.Frame every 2 ms and gives up after 5000 ms. On a loaded machine the socket threads answer later than that, so a correct run reads as a failure. I'll raise both limits to 20000 ms. A longer timeout costs nothing when things are working, because the loop stops as soon as done() is true.

The deeper problem is in ClientSocket's receive-completion error path. It calls this.Close() no matter which socket raised the error. When the test teardown closes the socket, its pending receive fails later on a pool thread. By then the client may hold a new connection, and that stale failure closes it. I'll make the error path call Close only when sender == _socket. That way a socket that has already been replaced just ends quietly.

The Thread.Sleep(50) in teardown should stay, because the client reuses its receive arguments for the next connection. I'll reword its comment to say so. A test should open a second connection straight after closing the first and check that it stays open.